In the test host, the parachute chest only gets through one cycle. The reward panel and the black overlay sit on the same canvas as the falling chest, so switching the panel away probably hides the chest too, and the next chest five minutes later never shows. The scene layout needs to match the real game so repeated chests can be tested.

Right now the host builds the parachute panel and the black overlay as children of the same canvas that holds the chest. The checker switches the panel's canvas on and off. So after the first reward, turning that canvas off probably also takes the chest with it, and the second chest stays hidden. My fix is to give the panel and the overlay their own canvas, built with CanvasRoot("CanvasParachute") and started inactive, with both children also inactive. The chest stays on its own canvas. I could instead change how the checker hides things, but the checker should be tested against a scene laid out the way the game expects, not made to fit the test host.

The test should run two full five-minute cycles. Each cycle checks that the chest is active, taps it, sees the panel, watches the video, gets two awards, and claims them. Between chests the player eats by tapping PanelFood.BtnEatClick 15 times, so hunger does not end the game before the second chest falls.